Several player-character flows misbehave. Picking a dead party member with no skill selected can throw. The basic punch sometimes gets no effect instead of the plain default one. Cancelling a party-targeted skill leaves the character still reacting to later party selections. Running away reseeds the global random generator from a small, predictable time value. All four should behave correctly.

In the choosePlayer handler, a dead target is dropped when `!SelectedSkill.CanTargetDead`, but that dereferences `SelectedSkill` even when it is null. I'll treat a null skill as unable to target the dead. In the punch-effect selection, the fallback to `GetPunchEffect(Condition.ConditionType.None)` is the `else` of the inner condition. So when the outer condition fails, `effect` probably stays unset. Moving that `else` up to the outer `if` gives every path outside it the default punch. After the move the inner condition no longer has a fallback, so I still need to check what `effect` holds when only the inner test fails.

When a skill is cleared (`skill == null`), the code stops the coroutines and restores the sheet, but the "choosePlayer" listener registered for a targetable party skill stays in place. I'll call `Messenger.StopListen` only when `SelectedSkill` is non-null, `IsTargetable` and `TargetsParty`, so I don't unregister a listener that was never added. Finally, `Run` sets `UnityEngine.Random.seed` from `(int)Time.timeSinceLevelLoad`. That resets the shared generator to a small, repeatable value, so I'll remove the line. Tests should cover a dead target with no skill selected, cancelling a party skill and then choosing a player, and the default punch on the outer-else path.